Two places in the status box drawing code carry the comment "This check is done for issue#45". That note says nothing to someone reading the code today. Each comment should instead say what the check does, so the branch explains itself without needing the issue tracker.

There are two places that set the status box colors and share the same check. If CVM.Options.WarningTime is greater than CVM.Options.TargetTime, and WarningTime is positive, and elapsed.TotalSeconds is past WarningTime + 1, then bExceeded is set to true. Both copies carry the comment "This check is done for issue#45", which gives a reader no hint why the branch is there. The point of the check is that when the warning threshold is configured past the target time, having passed the warning time takes precedence. I describe it in those terms.

This is a comment-only change, so behavior does not change and nothing needs a new test. The two copies should get identical wording so they stay recognizably the same logic. I'm not pulling the duplicated block into a shared helper here. That would be a real code change with its own risk, and the goal is only clarity. I keep the comment short and stick to what the condition actually checks.